The scene that gets built for the game still misses several pieces, so aiming, the bow and hits on zombies cannot work. The game's crosshair and bow references are empty, and the grenade's charge time is never set. The zombie prefab has no colliders to hit. Its part sprites have no whole/blown states. Only the head carries decals, and those are visible from the start. The built scene should have a crosshair hidden until aiming, a working bow with its pull sound, and zombies whose head, torso, limbs and hands can be hit and show the right decals.

Right now the builder gives the game its music source, the grenade with its hand frames, and the explosion, and nothing else on that path. `game.m_Crosshair` and `game.m_Bow` are never assigned. `Zombie()` builds every part with only `DTFlashAnimationPart`, `PackedSprite` and the part script. It gives only the head a "decals" group, with "rifle1" and "zarrow1" left active. Nothing on the zombie has a `Collider`, so a shot has nothing to hit, and the sprites have no animation the blown-off logic could switch to.

For the crosshair a blank `GameObject` is enough, and I set it inactive because aiming is what shows it. The bow gets the same treatment as the grenade: `New`, `Add` a `ZGBow`, assign it to the game, then `Fill`. Both need a fire time, which the scene sets, so I give `m_fFireTime` 1 to each. The bow plays its pull through its own `AudioSource`. After filling, I point that source's clip at `m_BowPullSound`. That relies on an `AudioSource` being on the bow object after `Fill`, and I still need to check that `Fill` or `Add` puts one there, because otherwise the cast of a null component breaks.

On the zombie, the head, jaw, upper and lower torso, hip and both hands take the collider directly on the part. The arms, forearms, thighs, legs and feet take theirs on a child named "collider", one level below. I am probably matching how the hit code finds limb colliders, and that is why I do not just put a collider on every part. The lookup by that child name still needs confirming. Decals now go on the head, both torsos, the arms and forearms, and the lower legs, each with its own `ZGMovieClipDecals…` script.

Writing the child collider and the decals group inline for every part would repeat three lines a dozen times. I use two small helpers instead, a limb helper that returns its part so calls can chain, and a decals helper. The decals helper also sets "rifle1" and "zarrow1" inactive, so the head's decals change from visible to hidden and now match the rest. After building, I loop over the children of "Parts" and give each `PackedSprite` a "States" `UVAnimation` of 2 frames, whole then blown.

Iterating `parts` only reaches its direct children, which are exactly the seventeen body parts. The "decals" groups and "collider" children sit under those parts, so they are not touched, and that matters because they carry no `PackedSprite` and the cast would come back null. Every `Part` call under `parts` passes `sprite`, so no body part lacks one. The prefab root stays inactive as before, so none of the new colliders act in the scene itself.

A test should build the scene and check these points. The crosshair exists and is inactive. `m_Bow` is set and its source's clip is `m_BowPullSound`. Bow and grenade fire times are both 1. On the zombie, each listed part has a collider either on itself or on its "collider" child, and never both. Every decal sprite starts inactive. Every part's sprite has a single "States" animation with 2 frames.